This form pulls in `ObjectValue` twice: once through the normal `LavanderiaPC.ObjectModel` import and once through a redundant alias, `ObjectValue2`. That makes readers wonder whether two different types are involved. The code should use the plain type name everywhere, and the form should behave exactly as it does now.

The file already has `using LavanderiaPC.ObjectModel;`, so `ObjectValue` resolves directly. It also declares `using ObjectValue2 = LavanderiaPC.ObjectModel.ObjectValue;`, an alias to the same type. The Yes and No click handlers of the configuration-pages confirmation set `obj.StatoPagine` through that alias, to `StatoPaginePersonalizzate.OperazioneAvviata_FareUpload` and `OperazioneAnnullata`. The alias adds nothing, and the trailing "2" suggests a second, different type, which makes the code harder to read. This is part of a wider readability tidy-up; elsewhere an unclear local name is being renamed as well.

I'll drop the alias and write `ObjectValue.StatoPaginePersonalizzate...` in both handlers. Behaviour does not change, because the enum values are identical. I still need to search this file for any other `ObjectValue2` uses, since anything I miss will fail to compile. Compiling cleanly is the real check; a test would only confirm that each button sets the expected `StatoPagine` value and closes the form.